After a measurement is re-sampled, 測定開始 and closing the window both offer to save the screen as CSV. If the save folder cannot be written, the data is lost without warning: the measurement starts anyway, or the window closes. The user should be told the save failed, and the screen's data should be kept.

Today the start handler calls CsvOutputCheckDialog() and ignores what it returns. It then goes straight on to set Def.DateNow, Data.StartTime and begin the measurement. The CSV writer returns false when the write fails, but nothing tells the user. So a Yes to "保存しますか" against an unwritable folder looks like a successful save, and the chart is then replaced. I will make the writer show "CSVファイルを保存できませんでした。" whenever its result is false. That way every save path reports the failure, not only this one. The start handler will return early when the dialog reports false. Putting the check at the single place that writes is better than adding a message at each caller. The closing path probably needs the same kind of check on the dialog's result, and I still need to look at how the form's closing handler uses it.

The test uses "/proc" as a folder that cannot be written. It answers OK to the クリア prompt and Yes to the save prompt. It then asserts that the error message appeared, that MeasureStartFlg is still false, and that the chart values are unchanged. Next it answers Yes when closing and asserts that the form is still visible. Finally it sets Def.CsvDirPath back to the test folder, so the rest of the test, the successful save, still runs as before.